In SocialSend, a few names don't say what they hold. setReplaceText takes parameters called str1 and str2, so a caller can't tell which is the text to find and which is its replacement. The local variable d holds the last server-fetch date. The code should get clearer names for these, with no change in behaviour, so callers and future maintainers are less likely to swap the arguments.

setReplaceText(str1, str2) puts the first argument into replaceOld and the second into replaceNew. Nothing in the signature says that, so anyone calling it from another script has to open the body to learn the order. I'll rename the parameters to oldText and newText so the signature itself shows the order. I'm not reordering or restructuring anything, because callers depend on the current positional order. In the date check, d is the parsed value of KEY_LASTDATE, falling back to twice WaitSecForServerReget in the past. I'll rename it lastDate so the passsec calculation reads as elapsed time since the last fetch.

Both are local renames. The parameter names are only visible to C# callers that use named arguments, so I still need to search the project for any setReplaceText call that passes str1: or str2:. Behaviour is unchanged, so no new test is needed. The existing checks should still confirm that the replacement order is preserved and that the server re-fetch decision comes out the same.